The demo views that build the Box Mode and Corner Mode combo boxes in code have to cast each `BoxModeToImageSourceConverterExtension` and `CornerModeToImageSourceConverterExtension` to `IMarkupExtension<...>` just to call `ProvideValue`. That is noisy and hard to read in sample code that users copy. Calling `ProvideValue` directly on the extension instance should return the typed converter. The StartIcon bindings must behave as they do today.

In this view, each combo box binds `EditBase.StartIconProperty` to `SelectedBoxMode` or `SelectedCornerMode`. Its converter comes from `((IMarkupExtension<BoxModeToImageSourceConverter>)boxModeConverter).ProvideValue(null)`, and the corner-mode box does the same. The sibling views repeat the pattern, wrapping a freshly initialised extension object in the same cast. The cast is needed probably because the extension classes implement `ProvideValue` only explicitly through the interface. The fix therefore belongs in those extension classes: expose `ProvideValue` as a public member, then drop the casts at every call site. Keeping the casts, or adding a helper in each view, would leave the samples cluttered.

One constraint matters. The public method must return the concrete converter type, not `object`. One view assigns the result to a `BoxModeToImageSourceConverter` or `CornerModeToImageSourceConverter` local, another to `IValueConverter`, and here it goes straight into the `converter:` argument of `Binding`. A non-generic signature returning `object` would break those typed assignments. The views still pass `null` as the service provider, so the method must keep tolerating a null provider. The explicit interface implementation should probably stay, forwarding to the public method, so XAML usage keeps working. A check should confirm that all the views compile without casts. It should also confirm that switching box mode or corner mode still updates the start icon to the matching image.